At the fish table, the pearl gift activity is missing. Players get no pearl task window with their progress and reward. The bankrupt discount pack also has no countdown button. We want the task window to open in-game when the activity is on, showing progress such as 30/100 and the gold reward. We want a countdown button that opens the bankrupt pack, and the button should hide itself once its time runs out.

Right now the game-side listener registers handlers for the big nian messages but nothing for the pearl activity. So the server's pearl task info, the dock open check, the discount gift info and the free discount rewards are never handled. I'll listen for each of them and store the payloads on PearlGiftData.inst. The task handler opens activity_pearlgift_game only while Game.playing and isShowDock are set and no ActivityPearlGiftBoxGame exists yet; either way it fires ZHENZHU_UPDATE_TASK so an open window refreshes. The bankrupt handler loads pearl_bankrupt_btn under Canvas/View, and only if no PearlBankruptBtn is already there. That guard prevents duplicate popups or buttons when a message arrives again.

The test needs to check the whole path from the lobby. After quick start, the dump should show sliderText "30/100", txt_num "5000", and timeText starting with "00:09:5", which fits a 600-second countdown after a couple of seconds. Clicking the button should bring up activity_pearlgift_bankrupt. A second run rewrites the script's countdown from 600 to 0 and checks that no timeText remains. That pins down the self-hiding edge case. The button's own expiry logic probably still needs a look.